The XML document validator is hard to read and maintain because its internal state has misleading names. The field holding the document's voucher type reads like an identity setting. The flags recording which transport complements the document contains are named as if they were about allowing empties, detail nodes, attribute checks or footers. The constructor argument handed to the catalogue repository is called a password, though it is a connection string. I want every name to say what it really holds, in the domain's own terms, across all files of the validator. Validation behaviour and error output must not change.

Today the validator reads the root's voucher-type attribute into `identityKind`. It compares that value against two pooled strings, 119597 and 18910, to decide which rules apply. In this file those comparisons gate the check on the single-node count for 122325, the segment and group check, the missing-id scan over 125422, and the group and row consistency check. Four booleans are set in `ReadSectionFlags` from the presence of child nodes under the node for 118891: `allowEmpty`, `hasDetailNode`, `checkAttributes` and `hasFooterNode`. Their names say nothing about what those child nodes are. From how they are used, they mark which transport complements appear. One flag triggers the segment rules. The three others map one-to-one onto the note kinds 50935, 50940 and 71184 in the note check. So `allowEmpty` is really the federal road-transport flag, and the others are the rail, maritime and air flags.

The problem is naming, not logic. A reader sees `allowEmpty || hasDetailNode` guarding the check on attribute 127098 and reasonably thinks it is about empty values. It actually means "road or rail complement present". That makes every rule in this file hard to check against the spec. The same goes for `RuleChecker`, which is really the catalogue repository, and for `isRootVerified`, which is set only when the root's version attribute matches one specific value. I'll rename them to `tipoDeComprobante`, `hasAutotransporteFederal`, `hasTransporteFerroviario`, `hasTransporteMaritimo`, `hasTransporteAereo`, `repository`, `isVersion33` and `connectionString`. I'm choosing a pure rename over comments or wrapper properties. Comments drift, and wrappers would leave two names for one thing. The Spanish domain terms match the schema vocabulary the rules are written against.

Everything must keep exactly the same meaning. I have to map each old name to the right new one everywhere. `allowEmpty` becomes the road flag and `hasDetailNode` the rail flag, including inside the string.Format call for message 127134. There the first placeholder is filled from the rail flag and the second from the negated road flag, and that argument order has to survive unchanged. Likewise `checkAttributes` becomes maritime and `hasFooterNode` air, matching the note kinds they already accept. No StringPool ids and no conditions change, only identifiers.

The validator's members are probably spread over several partial-class files. Those include the constructor and `ReadSectionFlags`, the section and link-target checks, and the note-kind check. All of them have to be renamed together or the build breaks. The constructor parameter rename from `password` to `connectionString` may affect any caller that passes it by name, so I still need to search the callers. Positional callers are unaffected.

Since behaviour should not move, the test to pin down is output equivalence. Take fixture documents for each voucher type: the two compared values plus at least one other. Cover each combination of transport complements, including road alone, rail alone, road with rail, maritime or air present, and none. Fill attribute 127098 both present and empty. The accumulated `errors` string must be identical to what the current code produces. I'll pay particular attention to the 127134 message, where swapped flags would show up only as a differently placed fragment in the text.